Deleting a global template resends its cards to the estates of its linked templates, and saving the template in its property form does the same. The two places each hold their own copy of that logic, and the copies can drift apart. Both should behave identically from one shared definition, with no change in what gets sent.

When a global template is deleted, this code reads the card ids from tblKortTillhorGlobalMalls and the distinct estates, via tblGlobalMallBehs joined to tblMallars, before deleting the links and the template. After the two submits it calls Output.Instance.Card for each estate, but only when there are cards. The property form does the same read and send on save, written out separately. I want one definition in GlobalMallPropForm. Its ordering needs care: the delete path must read before the links go and send after. A helper that only sends would push the reading back into each caller. A helper that does both at once would send too early here. So the helper reads at call time and returns an Action that sends later. The save path invokes it right away, and the delete path holds it until after the submits.

The data has to be materialised with ToArray inside the helper. If it weren't, the deferred queries would run after the delete and find nothing. The empty-cards guard stays inside the loop, so nothing is sent when there are no cards. A test should delete a global template with links and cards and check that every former estate still gets the card ids. It should also check that nothing is sent when there are no cards.